Pointcuts the game fires today never reach the CRM. The pointcut manager system has an empty handler and never listens for them. The CRM should hear every pointcut the game fires while the program runs, and none once the program has ended.

The system in Game.Systems already has an OnPointcutTriggered(string location, JObject data) method, but its body is empty. OnCreate and OnDestroy are empty too, so nothing ever connects it to Pointcut. The handler never runs, and the CRM never learns about events like StartMission. I subscribe to Pointcut.OnPointcutTriggered in OnCreate and unsubscribe in OnDestroy, so the forwarding follows the system's lifetime. Because the event is static, the OnDestroy unsubscribe is what keeps pointcuts fired after the program ends from reaching the CRM.

The handler passes location and data to CaptainPlanet.Instance?.CRM_TriggerPointcut. The null-conditional call covers the case where the online services aren't present, which lets the game run without them. A test should start a program, fire StartMission for one level inside it and another after it ends, then check that exactly one pointcut arrived. That pointcut should carry "StartMission" and the mission data.